The test helper that drives the game from its screen dump parses tap coordinates in three separate places, each slicing text after " at " in its own way. The first-match helper, the solver-driven tap loop and the game scene tests' tile helper should all share one way of getting the coordinates of every matching object. The temp data path also should not be public, and the solver's one-line assertion wrapper is redundant.

Right now `at` takes the first of `lines(fragment)` and keeps the text after the last " at ". `solve` repeats that slicing inline over every "tile(Clone)" line. The game scene tests' `tile` helper does the same job with `Split(" at ")[1]`, which takes the piece after the first " at " rather than the last. That is probably fine for today's names, but it would break if an object's name ever held " at ". I want a single `positions(fragment)` that returns the "X Y" of every matching line using `LastIndexOf`. Then `at` becomes `positions(...).First()`, and both `solve` and the tests index into that array. Tile order stays whatever `lines` returns, and `Solver.taps` relies on that order. `at` still throws when nothing matches, just as `First()` did before.

While I'm in here, `dataPath` is only used inside `Run`, so it can be private. Before tightening it I should check that nothing outside `Run` reads it. In `Solver`, the private `Assert` wrapper only forwards to `Xunit.Assert.True` with "no solution", so I'll inline that call. Existing tests that tap tiles and solve levels should keep passing. A useful extra check is that `positions` on tiles returns as many entries as the level has tiles.